Report captions don't appear in the user's language. The language data a form supplies is never bound to the report's caption table, so labels show whatever the report was designed with. Captions should come out translated, without disturbing the main report data.

Today the print routine raises R_SetLanguageData with loData, the main data object, before the report is instantiated. The handler can only see or change the main data, and nothing ever reaches the report's second table. That table is where the captions in the user's language are meant to live. Since the parameter appears to be passed by reference, a handler that returns caption data in it would probably replace the main data outright.

I'll move the raise to after R_InstantiateReport and SetDataSource(loData), so the report exists. It will pass a fresh variable that starts as Nothing, and bind whatever comes back to loReport.Database.Tables(1). I'll do this only when Tables.Count is greater than 1, so single-table reports never raise the event. If a handler leaves the variable at Nothing, the table is left alone. The subreport loop stays as it is. Existing R_SetLanguageData handlers probably need a look, because they will no longer receive the main data.

A test should check two things. First, on a two-table report the captions land in table 1 while table 0 keeps loData. Second, on a single-table report the event is not raised.